The Export window's format drop-down lists Inventor file kinds (IDW, DWG, IPT, IAM and IPN), shows IAM twice and ends in two blank entries. Users need a clean list of the real export targets: DWG, DWF, DXF, PDF and the common image types. Otherwise they can pick formats that cannot be exported or get nothing useful.

Right now GetTypes builds its list from literal pairs: IDW, DWG, IPT, IAM, IPN, IAM again and two empty MyType entries. Its own comment warns callers that extensions are not unique. Form4 binds comboFormat to this list, so users see drawing and model file kinds rather than export targets. Form4 also compares the chosen value against Constant's EXTEN_* extensions, so most entries can never match. I will replace the list with eight distinct formats: DWG, DWF, DXF, PDF, JPG, PNG, TIF and BMP. Each extension comes from the matching EXTEN_* constant instead of a string literal, so the combo and the export code cannot drift apart. I will also rewrite the stale comment.

Form4 has to change with this. Its DisplayMember and ValueMember are set to "Value" and "Key", and they need to become "Text" and "Type" so that SelectedValue gives the extension. Form4 reads the format, colour and DPI settings back as combo indexes but saves them as text, so FormClosing should save SelectedIndex. The list still has eight entries, so a stored index stays in range, though it probably now selects a different format. A test should set comboFormat.SelectedValue to each extension, export, and check the files written, including the page count of a PDF.